In the cutscene focus-transition loop, the flag that records that the left side was not animated this frame is called `waitShouldWeSkip`. That name hides what it tracks and makes the early exit confusing. The flag should be renamed to say what it means, with behaviour left exactly as it is.

Inside the `while (counter < time)` loop, a local boolean starts false each frame. It is set true only in the final else branch of the left-side handling, meaning neither left focus nor unfocus animation applies. Later, if the right side also falls through to its final else, the loop breaks, because there is nothing to tween on either side. The current name `waitShouldWeSkip` reads like a question about skipping input. It doesn't say that it marks the left side as untouched, so a reader has to trace both branches to see why the break happens.

I'm renaming it to `leftUnchanged`. That makes the break condition read as "left unchanged and right unchanged, so stop." I prefer this to restructuring the loop with an up-front check, since that would move logic around for no behavioural gain. The variable is local and used in three places: declaration, assignment and the else-if. Nothing outside the loop needs updating. Behaviour must stay identical, so existing cutscene playback is the only thing to confirm.